The CUI file combo in the customization dialog offers only one entry, the main file. Because that entry is selected on start, the tree is rebuilt without the enterprise file and the partial files, so users never see the full customization at first. There is also no entry for loading another file. The combo should offer an entry for the main file together with its enterprise and partial files, select it by default, keep the main-file-only entry, and end with a "load file..." entry. Rebuilding the tree must not fail when a node's item is already under its parent.

Right now InitCmbCuiFile adds one item, the main file at nIndex 1, labelled with the resource text and the MenuFileName in parentheses. It then sets SelectedIndex to 0. The comment above the call explains the effect: selecting index 0 raises SelectionChanged, case 1 runs, and the tree is rebuilt without the enterprise file. So the dialog opens on a reduced view. Nothing in the combo lets the user load a file either.

I'll have InitCmbCuiFile add an nIndex 0 entry first. Its text comes from ID_RB3783, formatted with the main file name, and it carries no file object. The existing nIndex 1 entry stays. A "load file..." entry from ID_RB3534 goes at nIndex 3, last in the list, because loaded files are inserted in front of it. I keep SelectedIndex at 0, which now means the combined view, so the SelectionChanged path runs case 0 and brings in the enterprise and partial files. The comment at the call site needs to say this. Whether case 0 and case 3 are fully handled in the SelectionChanged handler still needs a look.

Rebuilding through case 0 exposes a problem in AddNode. When a node already has a tree item, the method unconditionally adds that item to pParent.Items. Init builds the whole subtree, so the item is often already a child of that parent, and adding it again would duplicate or fail. I'll add it only when pParent.Items does not already contain it. I'll leave the read-only flag untouched, as the comment says.

The ZwRibbonControlsLibrary using is probably no longer needed after related types moved, so I'll drop it and rely on the build to confirm. A test should check three things. The combo order should be the combined entry, then the main entry, then the load entry. Index 0 should be selected after init. The tree should contain the enterprise and partial nodes with no duplicate children.